Animal caretakers (animaliers) on their work site cannot record feed distributions: the Alimentation menu is hidden unless the user is a super user or manages feeding for at least one site. They need to enter distributions themselves. They should see the Alimentation menu with only the distributions module, and none of the feed catalogue or administration entries that feeding managers get.

Right now the menu builder computes gestionnaireAlimentation from Gestionnaire.IsSuper or a non-empty SitesGestionnaireAlimentation. menuAlimentation is visible only when feeding is enabled and that flag is true. So an animalier who is not a feeding manager never sees the menu, even though the distributions module is something they should be able to use. The startup test pins this with the "animalier" case expecting no alimentation menu. I'll widen visibility to also cover Gestionnaire.IsAnimalierSiteTravail(), keeping IsAlimentationActivee() as a precondition.

For the contents, one option is to wrap every AjouterModule and AjouterAdministration call in a manager check. The simpler path is to build the full menu as today, then, when the user is not a feeding manager, clear DropDownItems and add just the "Distributions" entry backed by AnimauxParLotsAlimentationTvlv. That leaves the manager path unchanged and keeps the animalier branch small. A user who is both a manager and an animalier falls into the manager branch and gets everything, which is what I want. It's worth checking that AnimauxParLotsAlimentationTvlv itself limits an animalier's data to their work site; probably it does, but it needs a look. In the test, flip the animalier row to expect the alimentation menu, with administration entries still at 0. Ideally it should also assert that the dropdown holds a single distributions item.